In the hot-key settings code, two private helpers have names that misdescribe what they do. `GenerateHotKey` sounds as if it creates or registers a shortcut, but it only reads the text in a hot-key box back into a modifier and a key. `GetKeyByChar` takes a whole key name such as "F5", not a single character. Anyone changing how shortcuts are saved has to read the bodies to learn this.

I want the names, parameters, locals and the file's header comment to say plainly what happens. Saved shortcuts and their registrations must behave exactly as they do now.

Save walks the stored hot-key entries. For each command (Play, Stop, Snap, Recording, CreateAnimation, Expand) it passes the matching property's text to `GenerateHotKey` along with ref modifier and key slots. That method splits the text on '+'. With exactly two parts, it matches the trimmed, lowercased first part against alt, ctrl and shift, and falls back to `MOD_None` otherwise. It then hands the second part to `GetKeyByChar`. With any other number of parts, the modifier is `MOD_None` and the first part goes to `GetKeyByChar`. That helper trims and uppercases its argument. It then compares it with `ApplicationSettings.ConvertKeyToString` for each defined `Keys` value from 0 to 254 and returns the first match, or `Keys.None`. `GetHotKeyString` does the reverse for display, and its own comment already calls itself the inverse of `GenerateHotKey`.

Nothing here is broken; the cost is in reading. "Generate" suggests producing something new, but the method parses existing text. "Char" and a parameter named `c` suggest one character, yet the comment's own examples are " p ", "F5" and "7", all matched as display text. The local `cc`, and a one-off `char c = '+'` used only to feed `Split`, add nothing. I'll rename the parser `ParseHotKeyString` so it pairs visibly with `GetHotKeyString`. I'll rename the lookup `GetKeyByText` with a `text` parameter and a `keyText` local, and pass '+' straight to `Split`. That still uses the same char overload.

I considered something bigger. One option was merging the parser and formatter into a shared helper, perhaps next to `ApplicationSettings.ConvertKeyToString`, since that is where the key text comes from. Another was collapsing the chain of `hotKeyCommand` branches in Save into a lookup. Both would change structure and invite behavioural drift in code that moves registrations in `ControlPanelViewModel.HotKeyManager`. A pure rename keeps the risk near zero. The same kind of cleanup is going into nearby files, where dialog constructors assign `WindowStartupLocation` directly instead of through a throwaway local, and converters get `current`/`option` names. So a naming-only pass here fits.

Because behaviour must not move, I need to keep the odd corners intact. The second part is trimmed before the call and trimmed again inside; that is harmless, and I leave it. An empty key part still yields `Keys.None`. An unrecognised modifier word still yields `MOD_None` while the key is still read. Text with more than two '+'-separated parts still takes the else branch and reads only the first part. The early return at the top of the parser, before any split, stays as it is. Save also still skips rewriting and re-registering an entry whose combination is unchanged.

Both methods are private, so every caller should be in this class: the six branches in Save and the parser's two calls into the key lookup. The compiler will flag any I miss. Comments need the same care. The file header names both old methods, `GetHotKeyString`'s comment refers to the parser, and the lookup's summary says "by char". All of these should use the new names so the text stays true.

A test should pin the parsing before and after. "Ctrl + P" should give `MOD_CONTROL` and `Keys.P`; " p " should give `Keys.P`; "F5" should give `Keys.F5`; "7" should give `Keys.D7`; and an empty key part should give `Keys.None`. A round trip through `GetHotKeyString` and back should return the same modifier and key for the single-modifier cases. Saving with no edits should leave stored values and registrations untouched.